In the phasing tuning screen, the step voltage shown when an upload finishes is computed inline and cannot be checked on its own. We need that percent-of-PWM-maximum figure available as a plain, reusable calculation so other code and tests get the same number.

Today FinishUploadEndedEvent probably works out the step voltage percentage inside its Dispatcher.Invoke callback. It takes the raw step value from ComtMode[2], the step time from ComtMode[3] and the PWM maximum from CiIdentity[14]. Because the arithmetic sits inside a UI event handler, a test cannot reach it without a controller and a dispatcher. Any other place that needs the figure would have to copy it. I plan to lift the formula into a public static method that takes the three raw integers and returns a double: stepVoltage times comtTime, divided by pwmMax as a double, times 100.

Order matters. Multiplying the two ints first keeps the integer product. Casting pwmMax to double then avoids integer division, which would truncate 50/1000 to zero. The worked case of 5, 10 and 1000 giving 5% belongs in the doc comment and in a test. A pwmMax of zero yields infinity or NaN rather than an exception, and a test might pin that too. FinishUploadEndedEvent, and probably other callers, still need a look so they can switch to the method.